Several test fixtures each build the init scene's product config by hand: wiping the saves folder, resetting the save manager, filling in the package and save names, and handing the settings on. Each also puts a stub program folder on the PATH. The copies drift apart, and the explorer tests prepend the same folder on every run. The tests should share one setup so the copies stay consistent.

Right now StartIn puts the wmic stub folder on the PATH. It does this only on the first call, because that step sits inside the check for an unset http_proxy. It then deletes the ProgramTests saves folder unless clearSaves is false. It resets the SaveDataManager and IDProvider singletons, builds an inactive CONFIG object with ProductConfig fields set before activation, and calls SettingsFactory.setSettingsReference. StartMenu repeats almost all of this, adding only its chapters. The explorer tests repeat the stub-root walk and prepend to PATH on every test, so the PATH keeps growing. I am moving both steps into Host. The product helper takes an optional callback that runs while the object is still inactive, so StartMenu can fill in its chapters before Awake, just as a scene would. The PATH helper only prepends when the folder is not already there. That lets me call it unconditionally, outside the proxy check.

Two edge cases need care. The shared helper always clears the saves folder, so I am dropping StartIn's clearSaves parameter. Any caller that passes false to keep saves across a restart needs a look before that goes away. Also, IDProvider is now reset before the SaveDataManager rather than after. That is probably harmless, but worth keeping in mind. Tests should still show fresh settings on each start, chapters present when the interface loads, and the wmic and explorer stubs being found after repeated runs.